Opening log and limit files fails or produces wrong results in several common situations. Loading several files at once mixes data from earlier files into later ones. A file that ends without its expected closing record crashes the reader. Part or device IDs above 32767 are lost or replaced. Results beyond the last test header crash the import, or the last header gets no data. Limit spreadsheets with a blank title cell or numeric test numbers fail, the last row is ignored, and Excel stays open afterwards. All of these cases should load cleanly and correctly.

The openFile method loops over every file in fileList, but hold1 and hold2 are created once, before the foreach. Whatever the first file puts in them is still there when the second file is parsed, so a multi-file open carries stale entries forward. The fix is to create both lists inside the loop body so each file starts empty. Nothing after the loop should depend on their combined contents, but I want to confirm that before moving them.

Two reading loops call file.ReadLine() and go straight to cLine.Replace. One is a do loop and the other is the while that waits for lineMark 10. At end of file ReadLine returns null, so a truncated file throws a NullReferenceException before the while condition's cLine != null check is ever reached. I'll test for null right after the read and break. That lets the existing loop conditions finish normally and avoids the need to restructure the loops. The other reader in the project has the same pattern with the null check placed after the Replace, and it gets the same reordering.

Several places convert to Int16: tempParts.deviceNum from bStr[3], part_data.deviceNum from the PRR part_id, and tnumIndex from tnum. Device counts and test numbers above 32767 overflow. For the device number, the catch then quietly substitutes deviceCnt++ and gives a wrong ID with no error. Using Convert.ToInt32 fixes all three. I'm leaving site, bin and coordinates as Int16, because those values stay small. I still need to check that the deviceNum and tnumIndex fields themselves are wide enough to hold an int.

In the CSV result loop, the current code indexes headers[loopCnt2 - 1] for the limit comparison and only afterwards checks loopCnt2 >= headers.Count(). That order is wrong in two ways. When there are no headers at all, the comparison already throws before the guard runs. And because the guard uses >=, it breaks when loopCnt2 equals Count. That is the last valid header (index Count - 1), so its data is never added. I'll move the guard ahead of the ulim/llim comparison and make it loopCnt2 > Count. Then every real header receives data and an extra column stops the loop cleanly.

The Excel limits import has four problems. The title row mapping calls ToLower on xlRange.Value2[1, col], which fails on an empty cell, so empty titles are skipped with continue. The row loop runs row < numRows, which drops the last limit row, so it becomes <=. The test number column is probably returned as a double when the cell holds a number, so assigning it directly to a string fails at runtime. Wrapping it in Convert.ToString handles both numeric and text cells. Name and units are still assigned directly, and those text columns probably don't need the same change. Finally, the workbook is never closed and Excel is never told to quit. Right after this, the code reopens the same path with a FileStream, so I'll close the workbook and call Quit before that. This leaves no hidden Excel process behind.

Tests should cover these cases:
- Open two files together and confirm the second carries none of the first's held lines.
- Load files cut off before the terminating record and confirm they load.
- Use device and part IDs above 32767 and confirm they survive unchanged.
- Give a CSV exactly as many result columns as headers and confirm the last header is filled, then one extra column and confirm it is ignored without an exception.
- Use a limits sheet with a blank title cell and numeric test numbers, and confirm the final row's limits are applied.
- Confirm no Excel process is left running afterwards.